The rotation control accepts any side number in SetSide, including out-of-range values such as negatives or values above 3, which corrupts the selected side. Painting can also crash when no canvas has been built yet. Both should behave sanely so the control stays stable.

SetSide guards with `side >= 0 || side <= 3`. That condition is true for every integer, so any value gets through. An out-of-range side then flows into the highlight logic and into selectedSide. The intended check is plainly a range test of 0 to 3 inclusive, so the operator should be `&&`. Out-of-range calls then become no-ops, which fits how the method already ignores re-selecting the current side. A test should check that SetSide(-1) and SetSide(4) leave selectedSide unchanged, that 0 and 3 are accepted, and that the highlight stays on the old side after a rejected call.

In the paint path, when dirty is set and the control is active, dirty is cleared. Then, if graphics is non-null, canvas.PaintTo is called, even though canvas may still be null, probably before the first rebuild. The cheapest fix is to build the canvas on demand through the existing RebuildCanvas right before the paint, rather than adding a null check that would silently skip drawing. The rebuild happens even when graphics is null, so the canvas is ready for the next pass. A test should paint a freshly created, active, dirty control and expect no exception.